Importing an INI file with Unix (LF) line ends does not work. The first character of each line after the first is dropped, so section headers are not recognised. The last line is lost when it has no line end. A comment above the first section breaks the read. All lines should come through intact.

The reader looks for the line end by searching for c_ln (CR, per the comment) and falls back to c_rn (LF) only when no CR remains. When neither is found, the loop body does nothing, so a final line without a line end is silently dropped. It then sets i = j+1, and the loop's own i++ adds one more. That only works for CRLF, where the extra step skips the LF. For LF-only or CR-only text it eats the first character of the next line. I will treat a missing end as the end of the text. I will advance past two characters only when a CR is actually followed by an LF, and otherwise leave i at j so that i++ lands on the next line.

Any line read before the first header matches no section, so ht[key] gives back no list. Calling Add on it probably throws. Such lines belong to no section, so I skip them when the list is null rather than inventing a bucket for them. A test should load "; words\n[N1]\ndog\nfox" through WorkInFile.LoadINI and expect exactly dog and fox under "[N1]".